In the group manager, moving rows up or down can corrupt the list when it is sorted by a column. The clone of the moved row may land somewhere other than the expected index. The group key and the selection then get written onto whichever row sits at that index, so a neighbouring row can take the wrong key. Moving down can also delete the wrong row. Delete, edit and the saved order all depend on that key. Move up and move down should always keep each row's key on that row and remove only the original, whether or not a sort is active.

Right now btnMoveUp_Click inserts a clone of each selected row at itemIndex - 1, removes the original, and then writes the key and the selection through lv.Items(itemIndex - 1). btnMoveDown_Click walks the selection from the bottom up. It inserts the clone at itemIndex + 2, writes Name and Selected through lv.Items(itemIndex + 2), and then removes lv.SelectedItems(i). All of this assumes the clone stays exactly at the index it was inserted at. With a column sort on, the ListView places the inserted item itself, so that assumption breaks. The row at the computed index can be some unrelated row. That row gets its Name overwritten with another group's key and gets selected. In the move-down case, once the clone is selected, SelectedItems(i) can point at the clone instead of the original, depending on where the sort put it. The Remove call then takes out the wrong item.

The cleanest fix is to stop looking items up by position after the insert. ListViewItemCollection.Insert returns the item it actually added, so I'll keep that reference and set Name and Selected on it directly. For move down, I'll also capture the original from SelectedItems(i) before inserting and remove it by reference. I could make the buttons refuse to work while a sorter is set, or recompute the index with IndexOf. But holding references is simpler and correct in both the sorted and unsorted cases, and in an unsorted list it keeps the current behaviour. I'll update the doc comments to say that a column sort places the clone. The rename prompt already captures legacy_name before showing the InputBox, so I'll pass that as the default text instead of reading the selection again.

The same index-based pattern exists in the move handlers of frmSchedule, frmAds and frmTarget. I'll make the same change there so every list behaves the same way. In move down, I still read Index and Name from SelectedItems(i) before the insert, which is fine because nothing has changed the list at that point. The loop order stays bottom-up. Under a sort, the visible order may not change at all, but the key and selection now stay with the right row.

A test should set a sorter on the list, select one or several rows, and run move up and move down. It should then check three things: every row keeps its original key, the row count is unchanged, and the clone is the selected item. A second test without a sort should confirm that a row at index 3 still ends at 2 on move up, and that a row at index 2 in a five-row list ends at 3 on move down.